Calling the manifest create-or-update path with no notifications list (null) crashes with a NullReferenceException. Callers registering or updating an application that has no notifications should not need to build an empty list. A null list should just mean there are no notifications to process.

CreateOrUpdateManifest looks up the existing manifest and then loops over every notification. The loop converts object-typed Parameters into JSON schema strings and requires a "default" audience on each one. After that it updates or creates the manifest and reads its version back. The foreach over notifications dereferences the list directly, so a null list throws before the manifest is ever written. The summary even says notifications must not be null. I could add a guard that throws ArgumentNullException, but that still rejects the case callers want. Wrapping the whole loop in an if would also work. Coalescing to Enumerable.Empty<Notification>() keeps the structure flat and makes null behave like an empty list.

I need to confirm that System.Linq is imported in this file. I also need to check what the later create/update call does with a null notifications argument, since it probably still receives the original null rather than the empty sequence. The doc comment should be updated. A test should pin down two things: a null list no longer throws in the per-notification processing, and a non-empty list is still converted and validated as before.